When a colour is picked on the LightFx colour-select panel, the R, G and B progress bars and text boxes update, but the picked colour never reaches the device. It is not stored or sent. Picking from the palette should apply the colour just as the manual channel controls do.

The handler for the LightFx palette calls panel_BarEnable(true, false, true). It then compares each of skinTextBox_R, _G and _B against the matching channel of skinColorSelectPanelLightFx.SelectedColor. Only the channels that differ get their progress bar value and text rewritten. The UI mirrors the selection, and nothing after that pushes the colour anywhere. ChangeRGB is the routine that stores and sends a colour. I should confirm it takes the three channel bytes and does not itself re-enter this handler.

I plan to call ChangeRGB once, after the three per-channel blocks, with all three SelectedColor components. I won't call it inside each if-block. That would send partial colours, or send nothing when the text boxes already match, for example when the same colour is reselected. A single unconditional call keeps the controls in sync first and then applies the whole colour. I'll extend the existing comment to say so. A test should pick a palette colour and check that ChangeRGB receives exactly its R, G and B values, including when no text box changed.